Crash reports reach the server double-encoded. Exception titles, traces and device names show up with percent escapes such as %3A and %20 instead of readable text. The uploaded fields should arrive exactly as Unity reported them, so that reports are readable and can be matched and grouped by their plain title.

Before adding each field to the WWWForm, the report upload in GameStart runs it through Uri.EscapeDataString: uid, game, exp_title, exp_trace, phone_name and phone_system. WWWForm already form-encodes its fields when the request is built. That means the server decodes once and stores strings that are still escaped. The SDK test has adapted to this. It compares exp_title and phone_name against escaped values, so the test has been asserting the bug. The fix is to pass the raw strings to AddField and let the form do the encoding. I don't want to add a decode step on the server, because the client is where the extra layer comes from. While I'm in that code I'll also wrap both UnityWebRequests in using, so the status check and the upload each dispose their request.

The test should compare against the plain title "InvalidOperationException: boom" and the plain SystemInfo.deviceModel. It should keep checking that the report is sent four times and not after status zero, and that the trace contains Thrower.Update. The colon and space in the title make it a real check that no escaping is left.